The VGI generator-service pipe code is full of bare magic numbers. These include the 8192-byte receive buffer and pipe buffer sizes, the numeric header signature checked on every incoming message, and the hex bits OR'd into the dose validity mask. Nothing says what each value means or whether two 8192s have to stay in step, so a change to the protocol or buffer size could easily miss one spot. I'd like these values to read by their protocol meaning, taken from the shared VGI protocol definitions, without changing anything on the wire.

Right now the pipe worker allocates `pbyRecvBuffer` as `new byte[8192]`. It creates the `NamedPipeServerStream` with 8192 for both the in and out buffers, and it clears the receive buffer with `Array.Clear(pbyRecvBuffer, 0, 8192)`. Those are four copies of one number that must agree. If the allocation ever grew and the clear did not, part of the buffer would silently stay dirty. The header check compares `pkVGIGS_Header.Signature` against the literal `1195790422u`, which means nothing to a reader. When the dose message is built, `nMask` gets 0x01, 0x02, 0x08 and 0x04 with no hint of which dose field each bit marks.

I'll route the buffer sizes through one `VGIGSType.VGIGS_BUFFER_SIZE`. I'll compare the signature against `Protocol_VGI.VGI_HEADER_INIT.Signature` instead of adding yet another constant, so the expected signature comes from the same place that builds outgoing headers. I'll replace the mask bits with `DOSE_KVP_VALID`, `DOSE_MA_VALID`, `DOSE_MAS_VALID` and `DOSE_MS_VALID`. The mapping matters: 0x08 goes with mAs and 0x04 with ms, not the other way round. I need to check that each named value in `Protocol_VGI` is exactly the literal it replaces, that `VGIGS_BUFFER_SIZE` is 8192, and that its type fits both the `int` pipe constructor arguments and the `byte` OR into `nMask` without a cast problem.

A matching cleanup is due where the generator status is sent on first connection: `GSVGI_NotifyGeneratorStatus(2)` should probably pass `Protocol_VGI.VGI_GENERATOR_STATUS.GENERATOR_READY`, which may depend on that method taking the enum. A test should confirm the change is behaviour-neutral. A header carrying the old signature is still accepted and any other value is still rejected. The dose mask byte comes out identical to what 0x01|0x02|0x08|0x04 gives today. The receive and pipe buffers keep their current size.